In locales that use a decimal comma, numeric values read from Firebase are misread. A stored cancel balance such as "12.5" can fail to parse and show as 0, or parse as the wrong amount. The balance should be read correctly whatever the device's language or region.

The listener reads `cancelBalance` as text and uses `double.TryParse` without a culture, so it follows the device's current culture. The comment notes that `ResetCancelBalance` may write the balance as a string, and a stored "12.5" on a device whose decimal separator is a comma either fails, leaving `CancelBalance` at 0, or comes out as a different number. The data is culture-neutral, so the parse should be too. I'm passing `CultureInfo.InvariantCulture` with `NumberStyles.Float` rather than changing the storage format, because existing records already use a decimal point. Keeping `TryParse` keeps the fallback to 0 on bad input.

The same problem is in the fare, rating and trip-coordinate parsing, and in the rating write, so those get the invariant culture as well. Whatever writes the balance should probably also format invariantly, and that still needs a look. A test should run under a culture like de-DE and confirm that "12.5" gives 12.5, and that garbage input gives 0.